The host's wiring should stop modifying the screen dimmer. Today it quietly attaches an alpha tween to the Dimmer whenever it has none, so the dimmer no longer matches how it was set up. The guild-list wiring comment is also wordier than it needs to be.

Right now `s_dimmer` registers a `For("Dimmer", ...)` hook. The hook adds a `TweenAlpha` whenever `GetComponent<UITweener>()` returns null. Its comment assumes `Dimmer.Awake` picks up that tween and that every start button dims through it. I'm dropping the whole hook rather than narrowing its condition. Any variant that keeps an `AddComponent` still changes the object behind its setup's back. Even with the null check, the hook decides which tweener type the dimmer gets.

What needs checking is what `Dimmer.Awake` does when no tweener is present. The start buttons that dim through it should probably still behave sensibly, and I still need to confirm that. A test should pin down that after wiring, the Dimmer's components are unchanged, so no `TweenAlpha` appears. It should also check that a start button press still works with the dimmer as authored. While I'm here, I'm trimming the `s_guildList` comment to just "a guild each" plus the tap targets. That edit is comment-only, and `ListItems` keeps its arguments.